In the Revit add-in's options dialog, the Searching tab picks the wrong parameter once the parameter grid has been sorted. The Show/Hide checkbox and the parameter selection menu then act on whatever parameter sits at that original list position, not on the row the user actually clicked. Separately, closing the options dialog can save search settings even though the Searching tab never finished loading, which can write incomplete settings. Actions should always apply to the visible row, and settings should only be saved once loaded.

Right now, when the user toggles the show/hide checkbox or opens the parameter selection menu, the code takes each grid row handle and uses it as an index into `_parametersPerCategory[selectedCategory.DisplayName]`. That only works while the grid shows rows in the same order as the cached list. Once the user sorts, or if the grid filters or groups, the handle no longer matches the list position, and `ShowParameter`/`HideParameter` or the menu get a different `SearchParameter` than the one on screen. The fix is to ask the grid for the bound row object via `m_gridViewSearchParameters.GetRow(index)`, cast it to `ParameterStatus`, and read `SearchParameter` from that. I'm choosing this over mapping handles to data-source indices by hand because the grid already knows the bound object, and it doesn't depend on how the cache list is ordered. I'm assuming the grid's data source is made of `ParameterStatus` items; that is worth confirming where the grid is bound.

In `ProcessSearchingData`, the current guard is only `IsConfigurationAdmin`, and the comment treats a null settings field as "never loaded". That isn't reliable if the fields can be non-null before loading finishes. I'll also require `_searchTabInitialized`. I still need to check that this flag exists and is set only after loading completes.

Tests should cover three cases. First, sort the grid, toggle a row, and check that the matching parameter gets shown or hidden. Second, with the grid sorted, select several rows and open the menu, then check the parameters passed in. Third, close the dialog without visiting the Searching tab and check that nothing is saved.